The generated client proxy gives the `dtFilesInfo` result of `GetLastModifyDateAndCheksumFromFiles` a custom wrapper type, `GetLastModifyDateAndCheksumFromFilesResponseDtFilesInfo`. Callers have to dig the file dates and checksums out of that wrapper. The result should come back as an ordinary DataTable, so calling code can read rows and columns directly as it does for other data results.

Right now the `GetLastModifyDateAndCheksumFromFilesResponse` message contract declares `dtFilesInfo` as the generated `GetLastModifyDateAndCheksumFromFilesResponseDtFilesInfo` class. The constructor that takes the result flag, the table and `strReturnMsg` uses that same type. The service sends back a DataTable, and the proxy generator probably mapped that schema to a one-off class. This leaves callers with an opaque object instead of rows. I will type the field and the constructor parameter as `System.Data.DataTable`. The namespace, the member order and the bool and string members stay as they are. Another option is a helper that converts the wrapper to a table, but that keeps the awkward type in the contract and adds a step on every call.

Other places that build or read this response probably still refer to the old wrapper type. I need to find them and update them, and remove the wrapper class if nothing else uses it. This proxy is also being regenerated alongside other renamed operations, so I should check that the interface and the client method signatures still agree. A test should deserialize a sample reply into the response and check that `dtFilesInfo` is a populated DataTable with the expected columns. It should also check the case where the service returns no table.